This survey screen no longer builds against the updated shared settings and instrument libraries. They renamed members that the screen still uses: the elevation decimal-digit setting and two prism types, the circular mini-zero and the tape target. The screen needs to compile again while keeping its current behaviour. The elevation tolerance must still show the configured precision, and each prism choice must still map to the right instrument prism.

Today the screen reads DecimalSettings.ElevationDigits to set the decimal digits of the elevation tolerance input. When a prism is chosen, combo position 2 maps to TPSPrismType.PT_CIRCULAR_MINI_ZERO and position 5 maps to TPSPrismType.PT_TAPE_TARGET. The referenced libraries now expose these as DecimalSettings.Elevation, TPSPrismType.MiniZero and TPSPrismType.Tape. The old names break the build. This is part of a wider rename across the project: AdapterState, PopupAnchor, TPSEDMMode, TCheckSensorsMode and GPSPollingRequest are getting the same treatment in other files.

I'll point each reference at its new name rather than add aliases or compatibility shims. Shims would keep two vocabularies alive. I'm keeping the (int) cast on the elevation setting because the new member probably has the same kind of type as before, but I should confirm it still converts cleanly. The other combo positions, and the else fallback, may use prism enum names that also changed. Those are worth checking. A test should confirm that positions 2 and 5 return MiniZero and Tape. It should also confirm that the elevation input's DecDigits matches the document setting.